At the submission stage of a maintenance job, the tables that list the job's purchase invoices and vouchers should show each document's date, and each voucher's status. A user checking a job before submitting it needs to see when each document was issued and whether the voucher is settled. The maintenance page test should confirm this.

The maintenance page test already drives a job through its stages and then checks that the job shows up in PageMaintenanceJobList. It never attaches any documents to the job, so nothing checks what the submission stage shows for them. To cover that, I clear the session, save a purchase invoice with StoreBusinessTests.Save, and build an entry voucher with NewVoucher. The voucher has balancing lines of 100 and -100 on two new accounts, and I persist it through VoucherBE. Then I link both to the job with MaintenanceJobInvoiceVO (InvoiceFor set to Job) and MaintenanceJobVoucherVO. After that I reopen the job and press the submission stage. The related view objects are also gaining description properties such as StatusDescription, which probably exist so the grids can show readable enum text rather than raw values.

The assertions have to hold up against layout. I format today's date with WebHelper.FormatDate so it matches the page's own formatting. Then I look for a row whose text starts with the document code followed by that date. For the voucher row, I also require that the text ends with VoucherStatusDescription. This pins the column order: code, then date, with status last. The page renders asynchronously, so the first check goes inside WaitForAssertion. I still need to confirm that the tables put the columns in exactly this order.